Every asynchronous call on the MIS report service client needs a trailing userState argument, even though most callers never use it and pass null. This clutters every call site. It also differs from the other proxy clients, which are being brought to the same shape. Callers should be able to leave userState out and have it treated as null, while existing calls that pass it keep working unchanged. The completed events should still be raised the same way. They should also be declared once per client instead of scattered between the methods.

Right now each XxxAsync method on MISReportsServiceClient, from getDailyHitDataAsync through CreateBulkZipAsync, ends with a required object userState. Each one queues work on the thread pool, chooses the local or remote path, and raises its matching Completed event on the UI thread with the result or the caught exception. The event declarations sit in small clusters after each group of methods, such as getBuySellCompleted, getNetIncomeDetailsCompleted and getBranchIncomeCompleted after getBranchIncomeAsync. MenuOperatorLoadedCompleted and getOurGainCalcCompleted stay where they are.

The friction is that userState is required on every method. Callers who do not need to match overlapping requests still have to type null. I want that argument to be optional. The cheapest form is a default value of null on the last parameter of every method in this file, which gives the same effect as the usual overload pair of XAsync(args) and XAsync(args, userState). I could write real overloads instead. That would double the method count in a file that is already long, and it would add a second virtual member per operation for subclasses to think about. A default parameter keeps one virtual method per call. It is also source-compatible: every existing call passes userState positionally and binds exactly as before. The other proxy clients are getting the same treatment, so the clients end up consistent.

There are some edge cases with defaults on virtual methods. The default is taken from the static type at the call site, so an override that declares a different default, or none, would behave differently depending on how it is called. I need to check whether anything overrides these methods and keep the overrides aligned. I also need to check for any existing overload without userState for one of these names. C# would quietly pick that overload over the defaulted one, and a call that omits userState would no longer reach this code. Defaults are baked into callers at compile time, which is fine for the null case but worth knowing.

The event declarations are the second part. They are scattered between methods, and the direction across these proxy clients is to declare the events together rather than next to each method group. I am taking these declarations out of this file. The methods still raise getDailyHitDataCompleted, getExchourCompareCompleted, SaveAuditBranchCompleted, CreateBulkZipCompleted and the rest. So before this builds, I have to confirm that each of those events is declared exactly once elsewhere in the partial class, with the same EventArgs type. A missing one fails to compile, and a leftover duplicate fails too. MenuOperatorLoadedCompleted and getOurGainCalcCompleted stay declared here, so nothing needs to happen for them.

No runtime behaviour should change. The thread-pool work, the local and remote branching, the argument order passed to both paths, and the UI-thread raise are all untouched. Only the signatures and the placement of the declarations move. The doc comments above each method still describe accurately what they do.

For tests, I want a call with userState omitted, say getAuditMasterDtlsAsync() or getBuySellAsync with only its four query arguments, to compile. Its Completed handler should fire with UserState null. A call that does pass a userState object should get the same instance back in the event args, which proves positional binding is unchanged. I would also subscribe to one of the relocated events, such as getDosActualProfitLossCompleted, and confirm it is still raised once, so nothing is lost or double-declared in the move.